When projects are merged, the feed item headings that get copied into the combined time series files lose their date text. That includes the time of day, so a post made at 15:00 no longer shows that time after merging. Merged headings should keep each item's original date and time text, because time-of-day analysis depends on it.

While merging, the loop finds lines starting with "<!--itemstart " and parses them with ExtractDataFromFeedItemHeading. It then shifts iEndTokenNumber by iTotalLinesInMergedProject and rebuilds the line with s_MakeFeedItemHeading. Today both calls get a literal "" for the last argument. The heading's own date text is therefore never captured, and the rebuilt heading is written without it. Only dFeedDate gets through, and it probably carries the date without the time. I'll declare a local sItemDateText, initialised to "", and pass it into the extract call. That argument is probably ByRef, so it comes back filled. I'll then hand it to s_MakeFeedItemHeading. I considered formatting dFeedDate myself, but reusing the heading's exact text keeps the format unchanged.

Because the variable starts as "", a heading that has no date text should come out as before. That is worth confirming in the extractor. The merge test should check that a merged file such as 2013.5.31.xml still contains "31/05/2013 15:00:00".